Writing a `decimal` with many fractional digits into a `Decimal64`, such as the result of a division like 1m/3m, gives a wrong encoded value. Such values should be stored as the correct number, kept to a bounded number of decimal places, so encoded messages carry sensible prices and quantities.

`SetValue` currently takes `decimal.GetBits(value)` directly. It builds a 64-bit mantissa from the low words, then uses the scale byte, which can be anywhere from 0 to 28, as the exponent. A decimal produced by arithmetic often carries a scale near 28 and a 96-bit coefficient that needs `bits[2]`. That high word cannot fit the 64-bit mantissa, so it is simply added to the sum rather than shifted into place, and the encoded number comes out wrong. If I round the input to 11 places before calling `GetBits`, the scale is capped at 11 and the coefficient shrinks to match. For ordinary fractional values that keeps the mantissa within 64 bits, so the exponent and mantissa agree again.

I'd rather bound the precision at the source than try to handle a 96-bit coefficient later in the method. `decimal.Round` does not raise the scale, so values that already have 11 or fewer places pass through unchanged. It does use banker's rounding by default, which is an acceptable loss at the 11th digit. Very large integer parts could still overflow 64 bits, so that case needs a separate look. I'll update the comment about the scale range. Tests should cover 1m/3m encoding to 0.33333333333 with exponent -11, a value of scale 11 or less round-tripping exactly, and a negative high-scale value keeping its sign.